The info panel has two problems. When a record's bottom cell number is missing or not a number, an exception escapes the refresh handler, and the rows after it stop updating. Closing a panel set to hide on close also wipes its rows, so it comes back empty when shown again. Both should behave gracefully.

In the refresh switch, the bottom-cell case reads OriADPData.Bottom.Num and calls int.Parse on it with nothing around it. A null or non-numeric value throws, the exception leaves the handler, and every later row in infoList keeps a stale value. The coordinate cases already guard their parsing with try/catch. Here I'd rather use int.TryParse and fold a failed parse into the existing range test, so such a value shows blank, the same as an out-of-range cell. TryParse avoids paying for an exception on what is an ordinary data condition, and it keeps the change to one expression. The ±32765 bounds stay exactly as they are.

OnFormClosing calls infoViewer1.ClearData() every time. With HideOnClose set, the form survives being closed and gets reshown, so clearing makes it reopen empty. I'll clear only when HideOnClose is false, then call base.OnFormClosing as before. Tests should cover null, "abc", an in-range value and an out-of-range value for the cell, and should check that rows after a bad cell still refresh. They should also check that a hidden-and-reshown panel keeps its rows.